When server.cfg or sayings.cfg cannot be opened for writing, for example because the file is read-only or another program (an editor, a running server) has it open, pressing Generate or Generate2 throws out of the click handler instead of telling the user anything. The user should instead get a message saying why the file could not be written, and the window should stay open with everything they entered still in place.

Today Generate_Click and Generate2_Click open their files with a StreamWriter inside a using statement, passing false so that any existing file is overwritten. Nothing catches a failure, so an IOException from a locked file or an UnauthorizedAccessException from a read-only one escapes the handler. I want to guard only the opening of the writer. I'll declare the StreamWriter, construct it inside a try, and catch just those two exception types with a filter. In the catch I show ex.Message in a MessageBox and return. After that the same using block takes the opened writer. I'm not wrapping the whole writing body, because a failure partway through writing would leave a half-written file, and a plain "couldn't open" message would hide that. That case keeps throwing, and I'll say so in the comments. Catching Exception broadly would also swallow real bugs.

Both handlers need the same treatment, and their comments need updating. The tests should hold the target file with FileShare.None, press each button, and check that a message box appears. Because MessageBox.Show blocks, the test needs a timer. On each tick it looks at the last form in Application.OpenForms, and if that form is not the main form it counts as the report and gets closed. I'll add this to the existing server.cfg and sayings.cfg tests after their normal assertions, and switch to the TabsCFG tab before clicking.